The shared base class for integration workers and the thread-action base it derives from have unreadable identifiers. This makes the banking payroll worker and its sibling workers hard to read, search and maintain. The two bases should carry descriptive names that every subclass, cast and factory method uses consistently.

ServicoIntegracaoBancaria derives from the worker base 꽷꼡. In its run method it casts itself to 꽫.꽫꽟 and calls 꾉() before binding the manager with 꽫 and connecting. Neither name says what the type does. The worker base reads pending event rows, sends or receives them, writes back status and retry counts, and sleeps between cycles. So I'm naming it IntegrationWorker, and its parent, the thread-action base, ThreadAcaoBase. A type alias or a thin wrapper subclass would leave the unreadable names alive and give each type two names. A plain rename keeps behaviour identical.

The rename reaches every subclass (꽇꼤, ConsumoNFEventos, 꽇꽝, 꽇꼡), every explicit cast to the base before calling 꾉 or 꽀, the constructor name, and the factory methods that return the thread-action base type, including GetAuditorAsisThread, which now builds IntegrationWorker. Other files probably reference these types too and still need a look. A build catches any missed reference. A quick test should confirm the banking service still runs only when 꾉() returns true.